The six TimeSpan properties in the config class, from preDuration through postDuration, wrap a long millisecond field. Each setter casts its result to long even though TimeSpan.Ticks and TimeSpan.TicksPerMillisecond are both already long. The cast does nothing, adds noise, and probably sets off redundant-cast warnings from the analyzer. I want these setters cleaned up so they read plainly. Storing and reading back values must behave exactly as it does now, with the same truncation toward whole milliseconds.

Each of preDuration, registrationStagger, registrationPostStagger, leaderboardDuration, leaderboardStabilization and postDuration has a getter that builds a TimeSpan from the matching *Msecs field by multiplying by TimeSpan.TicksPerMillisecond. The setter divides value.Ticks by TimeSpan.TicksPerMillisecond and wraps the result in an explicit (long) cast. Both operands of that division are long, so the quotient is already long and the cast is a no-op. The cast also suggests that some narrowing or conversion happens there, which is not true. The getters read the fields directly as long, so I take the *Msecs fields to be long, but I still want to check their declarations before removing the casts. If any field turned out to be int, the existing (long) cast would already break compilation, so removing it could not quietly change behaviour.

I could rewrite these setters to use TotalMilliseconds, or pull out a shared helper for the conversion. I am not doing either. TotalMilliseconds returns a double, so it would bring back a cast and could round differently. A helper is a larger refactor than this cleanup needs. Dropping the cast keeps the same integer division, which truncates toward zero, so negative spans and sub-millisecond remainders end up with the same stored values as they do today.

Only this file changes, but I should look for the same redundant pattern in similar config classes and keep them consistent. A test should set each property to a TimeSpan that has a sub-millisecond remainder, including a negative one, and check that the stored millisecond value and the TimeSpan read back are unchanged from current behaviour. It should also check that a round trip through ReadKey, or whatever serialization these fields use, still works.